Several V1 Standard controllers deduplicate picking and order detail rows with a lambda that stores `v.First()` in a temporary `a` and then returns it. The variable adds nothing and reuses a name already taken by the `GroupBy` lambda parameter. Tidy this up in every controller. Behaviour must not change.

Right now, when grouped picking orders or sales orders are built, each record's `a_picking_detail` or `a_order_detail` list comes from taking the `Single()` detail of every row in the group, grouping by `PickingDetailId` or `OrderDetailId`, and keeping the first element of each group. The `Select` lambda assigns `v.First()` to a local `a` and returns it on the next line. That is a pointless temporary. It also reads confusingly, because `a` is already the parameter name in the neighbouring `GroupBy(a => ...)`. The same pattern has been copied into the picking and order blocks of several controllers, so I will fix it in all of them together.

I will just return `v.First()` directly and keep the block-bodied lambda. Collapsing it to an expression lambda would also work, but I want the edit to stay minimal and consistent across the files. The result is the same: first element per key, original order, and `ToList()` materialization. Existing endpoint tests should therefore pass unchanged. If a test is added, it should check that duplicate detail IDs still collapse to their first occurrence.